CLLocationCoordinate2D._Serialize produces invalid JSON on devices whose locale uses a comma as the decimal separator, for example "1,5" instead of "1.5". Coordinates must always serialize with a period so the JSON parses the same on every device locale.

Right now _Serialize builds the JSON by concatenating latitude and longitude straight into the string. That calls each double's ToString with the current culture. Under a locale like German or French, 1.5 becomes "1,5", which breaks the JSON structure or changes the numbers. The comment even claims the separator is a period, which only holds for some cultures. The fix is to format both doubles with CultureInfo.InvariantCulture, and that needs a System.Globalization import. I'll also correct the comment so it says invariant culture.

I'm keeping the hand-built string rather than pulling in a serializer, since the format is tiny and nothing else here needs to change. Round-trip precision stays whatever default double formatting gives. _Deserialize is probably worth a look too, in case it parses with the current culture. A test should set CurrentCulture to something like de-DE, serialize (1.5, -2), and assert the output is exactly {"latitude":1.5,"longitude":-2}.